A computed series that reads its source back from the configuration store inside its compute method gets a copy of that source. The dependency graph then misses the real upstream series and gets the ordering wrong. The graph should link to the configured series with the same id. Each dependency should also carry the compute method the target uses.

Right now the graph builder takes each TimeSeriesBase target, calls GetDeclaredSources, drops nulls, removes duplicates by reference, and builds a TimeSeriesDependency for each source. Sources now come by default from ComputeMethodInternal?.GetSources(). A compute method may return objects it read back from the configuration store, and those are copies. Reference equality then treats a copy as a separate node from the entity in the set. The real series never gets the edge, so an input's downstream walk through GetTargets probably misses it. The fix is to map each source through entities.TryGet(source.Id) and fall back to the source itself when the id is not in the set.

I do this mapping before Distinct, so that a copy and the original collapse into one node. I keep reference equality instead of comparing by id, because the rest of the graph keys on references. TimeSeriesDependency also gains the target's compute method, which is null when there is none. Other files probably still need a look where the record is constructed. A test should declare a source copy with the same id as a set member and check that GetTargets on the original yields the target, with exactly one edge.